The CallQEditor source has picked up small readability problems that make it harder to maintain. There are misspelled method names ("Calcuate"), cryptic or misleading local names such as `fd`, `none_unique_names` and `hh_ss`, a predicate whose name says the opposite of what it returns, redundant duplicate checks, unnecessary casts, and throwaway aliases of a property. A cleanup pass should fix these so the code reads correctly. Behaviour must not change at all: dialogs, threshold values, error messages and time formatting should stay exactly as they are now.

In the show settings window, `ValidateVideoSize` holds a `FileInfo` in a variable called `fd`. The name reads like a file descriptor, so I'll call it `fileInfo`. The sub-second helper is spelled `CalcuateSubSecondThreshold`. I'll rename it to `CalculateSubSecondThreshold` so it matches its sibling `CalculateThreshold`. Both call sites that set `ShowSubSecondEarlyThreshold` and `ShowSubSecondLateThreshold` need updating along with it. The method is private, so those call sites should be the only places to change, but the compiler will tell me if I missed one.

`GetThresholdIndex` starts with `if (value == 500) return 0;` and then runs a switch whose first case is `case 500: return 0;`. The early return repeats the case, so I can drop it with no change in behaviour. In the abbreviation-uniqueness check, `none_unique_names` is snake_case and says "none" where it means "non". It becomes `nonUniqueNames`. The message text "The following cue light names are not unique " stays word for word.

The same kind of cleanup applies in other files. The `SeqDropDown` lookup has its null check written twice, and the variable named `comboBox` is really a dropdown button. `IsTextNumeric` returns true when the regex `[^0-9]` matches, which means the text is not numeric. Its name is inverted. Renaming it to `IsTextNotNumeric` makes `e.Handled = ...` read correctly and leaves the logic alone. Casts to `int` on `TimeSpan` parts and to `double` on progress values do nothing, because those parts are already `int` and `int` converts to `double` implicitly. In the time formatter, `ss` and `hh_ss` really hold seconds within the hour and seconds within the minute, and the names should say so. In the cue editor, `tempEvent` is only an alias of `WorkingCopyEvent`, so I can use the property directly.

Every one of these is a rename or the removal of dead code, so there is nothing new to test. The risk is an accidental change in behaviour. If tests exist, I'd check three things. `GetThresholdIndex(500)` should still return 0. `CalculateSubSecondThreshold` should give 500 for index 0 and -1 for any other index. The time formatter should still produce the same `HH:MM:SS` output. I'd also check that numeric-only text input still rejects non-digit characters.